The test helper that runs the engine as an external process can only stop it when the program exits or when a fixed number of seconds runs out. Some jobs, such as a long analysis, never end on their own, and a test has to wait out the whole timeout even once the output it needs has already appeared. Callers need a way to have the run end as soon as the printed output matches a given pattern, while keeping the timeout as the upper bound. Whatever was printed up to the kill must still come back.

Today Run starts mono on the engine, writes the input with "|" turned into line feeds, and collects standard output through ReadToEndAsync. It then polls WaitForExit once a second, kills the process once Waited passes Seconds, and presses Return through xdotool when DISPLAY is set. The output only becomes available as one whole string after the stream closes, so inside the loop there is nothing to look at. That rules out stopping early on content. An analysis that deepens for many minutes can only be cut by the clock, and the test then has to guess a timeout long enough to reach the depth it cares about.

I want to read the output while the process runs. So I switch to OutputDataReceived with BeginOutputReadLine, appending each line plus vbLf to a StringBuilder. The handler runs on another thread, so both the appends and the reads take a SyncLock on the builder. A small Printed helper returns its contents under that lock. Run gets an optional Until pattern. On each one-second tick, if Until is set and Regex.IsMatch finds it in what has been printed so far, the process is killed the same way the timeout kills it. With Until left as Nothing the behaviour matches the old timeout path, so existing callers keep working. The handler skips the Nothing data that marks the end of the stream. Printed is read after the Using block, once WaitForExit has returned, and that wait should drain the asynchronous reads first. The check runs only once a second, so a match is seen up to a second late. The returned text is the full output, not a cut at the match.

A test should run an analysis that never ends with an Until pattern for a line it expects, check that Run returns before Seconds, and check that the output holds that line.